Effect creation can crash instead of reporting a problem. When an effect fails to generate and no creator is attached, building the error message throws a null reference, so the helpful Japanese diagnostic never appears. Separately, when two effect requests in the same batch use the same ProviderData, registering the second one throws because the entry already exists. Both cases should be handled without an exception: the failure message should still be logged, and duplicate-provider requests should keep all of their created objects.

Two paths log the failure with debug.errorLine, one after the early-return branch and one in the else branch of the request loop. Both build the message by concatenating creator.Name. The surrounding code already treats creator as possibly null, so a missing creator turns a diagnostic into a NullReferenceException. The fix is to read the name only when creator is non-null and fall back to an empty string otherwise. The message text itself stays as it is. CreatedEffectContainer still receives creator unchanged.

In the loop, effectInfoMap.Add(reqInfo.Data, result) throws as soon as two requests share a ProviderData key. I could overwrite the entry with the indexer, but that would silently drop the first request's GameObjects. Anything that later looks objects up through the map would then lose track of them, which is probably cleanup or lookup code that still needs a look. Skipping the duplicate has the same problem. So I use TryGetValue, and on a hit I build a new array that holds the existing objects followed by the new result, then store it back. The first-time case keeps the plain Add. The parent-checker logic after this point is untouched.

A test should confirm several things. A null creator produces the logged message rather than a crash. Two requests with identical ProviderData end with one map entry containing both result arrays, in request order. A single request's entry stays the same as before. Empty result arrays merge without error.